The archive methods that read and write protocol message fields are all called `DoSomething`. The name hides what they do, which makes the message classes hard to read and extend. Callers should use a name that says they serialize a value in both directions, and messages should keep working the same way.

In this file, the hot-update message's Serialize method handles a list of `FileVersion` entries in two ways. If `AllFile` already has entries, it writes a `ushort` count and then serializes each item. Otherwise it serializes a `ushort` count of zero, which the archive presumably overwrites with the real count when reading. It then builds a new `FileVersion` for each entry, serializes it and adds it to the list. Every one of these calls goes through `ar.DoSomething`, an overloaded name on the archive that does not say it reads or writes.

I'm renaming the overloads on the archive to `Serialize`, and the private list helper to `SerializeList`, rather than wrapping the old name. Since every message class calls these overloads, each call site changes along with them: the file-buffer message, the single-field messages, and this one. The `IArchive` interface probably needs the same rename; I still need to check that. Overload resolution on `ref ushort` against `IExtensible` is unchanged, so the wire format should stay the same. A test should round-trip a non-empty `FileVersion` list through write and then read.